Some local variable names in the VR and related code describe the wrong thing. In the touch-drag handler, the finger's delta is called a mouse delta, which misleads anyone reading the pitch and yaw math. These names should say what the values actually hold, and behaviour must stay the same.

The touch-drag branch runs when GetCurrentControlDrag() is false and Input.touchCount is 1. It reads deltaPosition from the first touch and stores it in mouseDeltaPosition. It then subtracts (-y, x, 0) scaled by mouseSensitivity from currentEulerAngles, clamps pitch between CAMERAUPPERANGLE and CAMERALOWERANGLE, and sets roll to 0. Nothing in this path involves a mouse. A reader could easily assume this is the desktop drag path and edit the wrong thing. So I am renaming the local to touchDeltaPosition and changing nothing else.

I am leaving mouseSensitivity alone. It is probably a shared or serialized field, and renaming it could break inspector values, so it needs its own look before anyone touches it. The same sweep fixes other misleading locals elsewhere, such as tmp becoming targetPosition and tokenResponse becoming tokenRequest. Since these are pure renames, the existing drag tests only need to keep passing.